Jumping is unreliable: a jump press is sometimes ignored even while the player is standing on the ground. The ground check also has the wrong reach. Its ray starts one unit above the player's pivot, but the ground distance setting only measures from that start point. So the setting has to be raised to about 1.1 before the check finds the floor at all. Jumps should always register when grounded, and the ground distance setting should mean how far below the feet ground still counts, for both the player and the pet.

Right now Update sets the Run animation flag and calls CheckGroundStatus, and FixedUpdate jumps when input.hasJumped and isGrounded are both true. hasJumped is probably a one-frame button-down value. Physics steps do not line up with frames: some frames run no FixedUpdate at all, and a press that lands in one of those frames is never seen. Reading the button inside FixedUpdate would have the same gap. Instead, I will OR input.hasJumped into a jumpPressed field in Update and consume it in FixedUpdate. I will clear it at the end of every physics step, grounded or not, so a press made in mid-air does not fire later on landing. I will also move CheckGroundStatus into FixedUpdate, so isGrounded reflects the body's position at the step that actually applies the jump.

The raycast starts at transform.position + Vector3.up, but its length is just groundDistance. With a small value like .1 it only tests 1.0 to 0.9 units above the pivot, so the player is rarely grounded. The level setup works around this by setting groundDistance to 1.1 on both the player and the pet, which hides what the field means. I will make the length 1f + groundDistance, so the field measures distance below the pivot. The pet uses the same ray, so it and its debug ray need the same fix. The 1.1 overrides in the level setup have to go, or the ray would reach 1.1 below the feet and report ground too early.

Tests should pin down three things. A jump press made in a frame with no physics step still produces a jump. The default groundDistance counts the player as grounded when standing on the floor. A press made in the air does not jump after landing.